In the customer module, the Blocked and Hidden folders in the customer folder tree should each list only the customers flagged that way, but that is not reliably so today. The customer list should also show each customer's phone number, and the customer detail window should show the address city. A test should hold all of this, so that the folder filters and the displayed fields cannot quietly regress.

Clicking a node in treeViewCustomersFolders fills _listViewContent, and I suspect the Blocked and Hidden nodes do not narrow the list to customers whose BlockedFlag or HiddenFlag is set. I also need to check how the list builds its phone column and how FormCustomerDetail fills userControlAddress1, because the phone and the city probably do not come through. The fix itself belongs in the folder handling and the form code, which still need a look. Here I add a test that exercises the real UI path through the existing ClickFolder helper rather than calling the web service filter directly, because the bug shows up in what the user sees.

The test creates two customers through WsNh.UpdateCustomer: "Mason Moore", who is blocked, and "Plumber Page", who is hidden. It asserts that folder 2 lists only Mason Moore, by the title in sub-item 3, and that folder 3 lists only Plumber Page. Folder 1 must still list three customers, so blocked and hidden ones are not dropped there. In that listing, the row with id "6001" must show "0113 496 0001" in sub-item 2. Opening the detail window for element 1 must give an address control whose City is "Leeds". I read City by reflection because the control type is not worth exposing to the test. Finally, no messages may have been raised. The case-folder and delegation-rule tests change alongside this one in the same style.